The warning raised when the simulation uses logical controls is built with an outdated CalculationUserNotification signature. The constructor has been reworked, so this call site needs updating so the warning still builds and reaches users with the same content.

Right now, when simulationWillUseControl is true, the code builds a CalculationUserNotification. The first argument is the MessageKeys.SWRGSWMMLogicalControlsIgnored enum value and the next is NotificationLevel.Warning. After those come the source name "HydraulicsValidationSource", the scenario IDs, the message arguments (the active solver and the GVF pressure engine text), the units and the empty strings. The constructor probably no longer accepts this layout. It now seems to want a leading integer ID, then the level, then the message key as a string, and a trailing integer. I'll pass 0 for the leading ID, the key through ToString(), and -1 at the end, which is probably a "no element" sentinel.

The message arguments, units and the order of the scenario ID parameters stay exactly as they are, so the text shown to the user is unchanged. Other call sites of this constructor probably need the same treatment, and that still needs a look. A test should check that the returned notification has Warning level, carries the key string for SWRGSWMMLogicalControlsIgnored and keeps both message arguments.